The test class builds random temporary paths the same way in several places: the temp folder joined with a fresh GUID, sometimes with an extension and sometimes without. It appears in the ini helper, in the save-each-format test's output folder, and in the binarize-mode save test. The repetition makes the tests noisier and easy to get subtly wrong. I want one shared way to get such a path, with no change to what any test checks.

Right now TempIni combines IO.Path.GetTempPath() with Guid.NewGuid().ToString("N") plus ".ini". SaveImageWritesEachFormat builds the same kind of name with no extension and passes it to IO.Directory.CreateDirectory. The binarize-mode save test repeats the pattern with ".jpg" for the SaveAs queue. The only thing that differs between them is the suffix, so I'll add a private shared helper that takes the extension and returns the combined path. TempIni keeps its job of writing the lines and just calls the helper.

The directory case is the one edge worth checking. Passing an empty string as the extension has to give exactly the bare GUID name, and concatenating "" does that, so CreateDirectory gets the same kind of path as before. I'm not making the helper create files or directories. Callers differ: one writes a file, one makes a folder, and one only hands the path to the save dialog queue. Keeping creation with each caller avoids side effects they don't want. This is a pure test refactor, so no new test is needed. The existing tests should still pass unchanged, including the assertions on "code=21" and the Raw-format message. There may be other spots in the project with the same pattern; those are worth a look later but don't have to change now.